Running the IDE under Mono, "Close All" and similar tab commands leave some editor tabs open. Quitting from the menu also leaves the communication thread running, so the program does not fully exit. Under Mono, closing all tabs should remove every tab, and the menu's close command should end the whole program, as it does on Windows.

Two handlers in this file, closeAllToolStripMenuItem_Click and CloseAll, iterate MainTabCntrl.TabPages with foreach and remove each page inside the loop. Mono enumerates the live collection, so removing one page shifts the others down and the next one gets skipped. I take a snapshot first, with Cast<TabPage>().ToList(), which needs System.Linq. Iterating backwards by index would also work, but the snapshot keeps the loop bodies unchanged. I use the same snapshot in the other close-tab loops, such as closeAllOtherToolStripMenuItem_Click, to keep them consistent. A test should open several tabs, close all, and expect TabPages.Count to be zero.

MnuCloseKIDE_Click calls Application.Exit. Under Mono that does not raise FormClosed on the main form, and the communication thread is ended from that event. Calling Close() on the main window raises FormClosed, so the thread stops, and closing the main form ends the application. Whatever the FormClosing handler does now also runs on this path, so I still need to check it.